Converting a flags value of TipoSeparatoreSQL (in both the general and the MySQL conversion paths) or TipoFile to its string form gives the wrong result. Every entry in the candidate array is treated as set, whatever flags the value actually carries. Only the flags that are really present should be selected, so that the produced text matches the input value.

In the three conversion routines, each loops over ValoriConvertibili and pushes an entry onto _valoriValidi when the value combined with that entry is non-zero. The combination uses bitwise OR, and OR is non-zero whenever either operand is non-zero. So any entry with a non-zero underlying value is always pushed, no matter what the input holds. The stack then holds every non-zero entry of the array, and the string built from it lists flags the caller never set. The `_valoriValidi.Count == 0` guard is probably almost never reached for the same reason. The fix is to test with bitwise AND, which is non-zero only when the input and the entry share a bit. I'm keeping the structure as it is: the stack, the pop-in-reverse ordering the comments describe, and the joining of results. Only the membership test is wrong.

The same mistake appears in the general TipoSeparatoreSQL path, the MySQL path and the TipoFile path, so all three need the same correction. Edge cases are a zero input, which should now find no candidates and take the empty-stack branch, and composite entries, which AND matches on any shared bit. Tests should check a single flag, a combination of two flags, and zero for each enum, and confirm that unset flags no longer show up.